Every time the server serializes or deserializes an ISOSS file envelope, a new XML serializer is built. Under steady load the process's memory keeps growing and never comes back down, and each call also pays the full cost of building a serializer. Repeated serialization and deserialization of the same envelope types should stop increasing memory and should run at a steady cost, while the XML produced and accepted stays exactly the same.

Both the deserialize path and the serialize path create an XmlSerializer with the five-argument constructor: the type, no overrides, no extra types, an XmlRootAttribute built from _getRootXMLName, and the fixed namespace "urn:cz:mvcr:isoss:schemas:Integration:File:v1". Only the simple constructors let .NET reuse the serializer it generates internally. This overload emits a new dynamic assembly on every call, and those assemblies are never unloaded. That explains both the growth and the per-call overhead.

The fix is to build each serializer once and reuse it. I will keep them in a static ConcurrentDictionary, because these methods can be called from concurrent requests. The key cannot be the type alone. On the serialize path the type is env.GetType(), but the root name comes from _typroot, so one runtime type can be written under different root elements. The key therefore pairs the Type with the root name. The namespace is the same constant everywhere, so it does not need to be in the key. GetOrAdd can run the factory more than once if threads race on a new key, which wastes up to one extra assembly per racing thread for that key. That is bounded, so I accept it rather than add locking. XmlSerializer instances are thread-safe for Serialize and Deserialize, so sharing them is fine.

The surrounding logic stays as it is, including the isNamespaceV2 handling and the exception paths. A test should pin down two things. Repeated calls with the same type and root name must get the same serializer instance, and a serialize then deserialize round trip must produce the same XML and the same object as before. It could also check that the loaded assembly count stays flat across many calls.